When two detail-section units overlap, their shared lines are cut correctly. But moving one unit away, or deleting it, leaves the other unit still cut, with hidden lines and gaps. Moving or deleting a unit should restore the units it no longer overlaps, so drawings stay correct after editing.

Today the cutting between overlapping detail-section units probably runs only when the units are first placed. I assume GuiDetSecUnit inherits a default EleMove and EleBeDel that only shift points or remove the element. The neighbour keeps its trimmed pen-9 lines and pen-50 hidden lines. The fix is in the unit itself. On move, I copy the pre-move state, shift ConPts, reactivate, then run GFunc.CutDetSecUnitAndOthers for both the new position and the old copy, so units at the old spot get recomputed. On delete, I run the same cut so neighbours are recalculated. I use the existing cut helper rather than writing separate restore logic.

The existing overlap test already checks the visible pen-9 length and the hidden pen-50 count. I extend it. After moving units[1] by 5000, units[0] must be back to 4000 of line length. After moving it back, the total visible length must equal the original overlapped value. After v.Delete(units[1]), units[0] must again be 4000.